After the maximum RPM test is run and confirmed, the calibration that follows does not account for the RPM that was reached. The calibration evaluation table then shows wrong maximum doses. The calibration should remember the reached RPM so the evaluated maxima are correct.

Today the RPM test flow works like this: TesteDeRpmMaximoSecaoViewModel takes TesteRpmMaximo, raises an alert through TaskBtnAlertaRpm, and finishes once the alert is confirmed. The calibration screen (TesteDeCalibracaoSecaoViewModel) is opened on its own afterwards. It probably computes its figures from its own state or a default RPM, not from the value just confirmed. So the Maxima column in AvaliarCalibracaoSecaoViewModel's grid does not reflect the test.

I want the confirmed RPM stored in the section's shared calibration state when the alert is accepted. Passing it directly between view models won't work, because each screen is opened independently. The calibration should then read that stored value when it computes the evaluation. I still need to check where that state lives and how the maximum is derived.

Edge cases:
- If the user does not confirm the alert, nothing should be stored.
- Without a prior RPM test, the current behaviour should stay.

The test sets up 90 RPM and 30 collected, then expects the row with Velocidade "10" to show 270f.ToString() as Maxima. Although it uses ToString, the expected text does not depend on the current culture, since 270 has no fractional part.